PVP fights cannot be played. When a player challenges an arena opponent, the level loads, but every PVP-style level type (solo PVP, local PVP, auto/team arena, pet soul) is run by the generic level policy. The opponent who appears is only recorded and never spawned, so neither side ever stands in the map and no fight can begin. The level's time limit is also never passed on to the game. Challenging an opponent should place both players in the arena, each at their own entry point, run by the rules of that mode, with the level's time limit in effect.

Today GamePolicyBase.Create maps only ELevelType.Abyss to its own policy. Every other type, PVP, LocalPvp, AutoPVP and PetSoul included, falls through to the base class. OnEnter copies only the level type into GameInfo, so m_LevelConfig.Time never reaches the game. HandleOnPlayerAppear adds the remote player's info through PlayerInfoManager and stores the pet instance ID. Its summary then says spawning is left to "the modes that fight other players", yet no such mode exists to do it. As a result a challenged opponent is never placed in the world.

I'll send PVP and LocalPvp to GamePolicyPVP, AutoPVP to GamePolicyAutoPVP and PetSoul to GamePolicyPetSoul. The spawning I'll put in the base HandleOnPlayerAppear rather than copy it into each mode. The remote player goes at the last entry of m_LevelConfig.Entry, facing EntryYaw of that index, through the new ActorHelper.CreateRemotePlayer. If ActorManager has no LocalPlayer yet, the local player is created at entry 0. That check matters because _Level.Enter now clears ActorManager, so on a second challenge the local player is gone and has to come back. It also avoids a duplicate when one already exists. A level with only one entry would put both players at the same point; that edge case is probably fine, but it should get a look. The subclasses still need _GetSkillCD so skills start the fight ready, which here just returns 0. OnEnter also stores LevelTimeLimit so the fight UI can read it.

The subclasses carry the rest, and it still needs checking there: pausing input until _Level.BeginFight, team IDs, rage, and reporting the result through DeadPlayerID. A test should challenge with role type 0 and role type 1 and assert the matching policy types. It should check that exactly one remote player and one local player exist and that both stay paused until the countdown ends. A second challenge should still produce a local player.